The supplier details page imports several Administration namespaces and SharedServices it no longer needs. That clutter couples purchasing to admin pages and can make bare `Action` ambiguous. The page should build cleanly and refer unambiguously to System.Action.

Today the supplier details page pulls in CompanyAdmin, SupplierAdmin, Users, Users.Core and SharedServices. From what I can tell, none of these is used there any more. Every extra namespace in scope is a chance for a simple name like `Action` to resolve to the wrong type, or to become ambiguous. That is probably the build trouble the sibling page is also hitting. I drop the stale imports rather than fully qualifying each use, because that keeps the body untouched. I still need a build to confirm that nothing from those namespaces was referenced.

To pin `Action` down explicitly I add the alias `using Action = System.Action;`, as the other page does. The alias only covers the non-generic name. Uses such as `Action<bool>` still resolve through ordinary lookup, so any generic clash elsewhere needs its own look. A compile of both pages is the real check.